The scene that the test harness builds has no inventory-size store. Any code that opens the store or handles a purchase through CWInvenStore (OnBuy1 to OnBuy5) finds no object, no tier data and no buttons, labels or backgrounds to update. We need the store present under the UI root, hidden at first, with five tiers. Each tier has a slot count, a depth and a cash price, plus a button, a size label, a price label and a background sprite. Only then can buying inventory upgrades be exercised end to end.

Right now the scene setup creates the war object with its item children (Auto, HighAuto, Turbo and the rest) and then registers the item icons. Nothing builds a CWInvenStore. Its fields m_kInveData, m_kButton, m_kInvenInfo, m_kPrice and m_kBack are never filled, so the buy handlers and any refresh logic would probably hit nulls or empty arrays. The need is simply a store object the component can run against.

I'll add it with the existing Child helper under UiRoot. It starts inactive, since a store is a popup that gets opened, unlike the war items, which are active. I'll give it five INVENSTORE entries whose count, depth and price all increase: counts 20 to 40, depths 96 to 1024, prices 50 to 800. Each tier is bought at the tier before it, so the ordering matters. The four UI arrays get length 5 and are filled in a loop. Each "TierN" child carries a UIButton and a UISprite, with "Size" and "Price" UILabel children. Index i in every array then refers to the same tier, which I assume is how OnBuyN indexes them. Building the children keeps the references real components rather than leaving them null, so label text and sprite changes can be checked.

I still need to check whether CWInvenStore expects more than five entries, or reads other fields I'm not setting. A test should open the store and buy tier 1 with enough cash. It should check that cash drops by 50 and the inventory grows to the tier's count. It should also check that buying a tier before the earlier one is owned, or without enough cash, is refused.